Static fields in the barcode and hook code use an "s_" prefix, and other code in the project probably marks statics differently. The names should follow one project-wide prefix for static fields. Readers can then tell statics apart at a glance, and reviews stop flagging the inconsistency.

In this barcode class, the table of version capacities at error correction level M is a protected static readonly array named s_aiCapacity. The loop that picks the smallest version able to hold abyBarCodeData reads it. The keyboard hook interface has the same pattern. Its callback, data queues, reading flags and waiting counters are all "s_" statics. The project's convention for statics is probably "g_", as the new names suggest. The fix is a plain rename to g_aiCapacity, with the type, the values and the comparison against m_iMaxVersion left exactly as they are. Behaviour does not change.

Because the field is protected, any derived class that reads s_aiCapacity breaks at compile time. I still need to search the project for those uses. The lock and Monitor calls in the hook code must name the same renamed object everywhere. A mismatch there would not compile, since the old name would no longer exist. Existing tests that check the version chosen for a given data length should pass unchanged, which is enough to pin the rename down.